Throwing does not follow one rule for when a round is in play. A round started from some screens can leave swiping dead, and a new ball can still appear while the power-up shop is open. Throwing and the next ball should work only during play and stop during any pause.

Right now the Update switch in InputManager gates each status differently. For resetCamera, the next ball comes whenever GameManager's GameMode is not none and the GUI state is not Pause. So any other GUI state with a live game mode, such as the power-up shop if it is not marked Pause, still spawns a ball. For idle and tapOnhole, input requires the GuiState to be exactly GamePlay. That breaks if a round starts from a screen that never sets GamePlay.

I will make all three cases share one helper, IsInPlay, which checks for GamePlay. The popup check stays on idle. I would rather make GUIManager's state correct than keep adding conditions here. It should set GamePlay on EventManager.GameStart and Pause on EventManager.Pause, which probably covers both the pause screen and the shop. Since GameMode no longer gates the next ball, I still need to check that going home moves GuiState away from GamePlay. Tests should cover three cases: no ball spawns while paused or in the shop, swiping works after a start from any screen, and no ball comes after returning home.